The summary comment on the TenantListener test host says only _api requests pass through the authorize services and says nothing of model binders for pages. This no longer matches how the host serves a request. Update the comment so that readers of the tests know that pages are authorized too, through ServiceAuthorizeAttribute, and are bound with the program's binders.

The class comment on TenantListener describes how it copies the web host's request handling. An _api request is first seen by the authorize services, the way MvcApplication.Application_PostAcquireRequestState has them answer, and then goes through Web API's pipeline as ApiTestHost builds it. A page goes only through its MVC controller. As written, the comment suggests that pages skip authorization and are bound by MVC's default binders. That is probably out of step with what the listener now does for pages: authorization through ServiceAuthorizeAttribute and binding through RegisterBinders. I still need to confirm that in the class body.

Only the comment needs to change, since no other code changes alongside it. I'll rewrite the first paragraph so that authorization comes first for every request. It will name both sources, the PostAcquireRequestState handler for _api requests and ServiceAuthorizeAttribute for pages. Then the paths split: Web API for _api, and the MVC controller with RegisterBinders for pages. The paragraph about plain HTTP and the TLS front end stays as it is. There is no behaviour change, so no test is needed.